The daily stat update leaves the coding skill out: memory, charm and imaginary gain their per-day increase when a day passes, but coding skill does not. Coding skill should grow by its daily amount like the others, and the day-pass test should check this.

When a day passes, the daily-gain routine in PlayerPropertise calls GainMenmery, GainCharm and GainImaginary with their everyday amounts, but there is no matching call for coding skill. Raising the daily coding gain through CodeSkillGainEverydayIncreaseAndTalk therefore does nothing at day end. The fix is to call GainCodeSkill with CodeSkillGanEveryday in that routine, next to the others. The field name's spelling is unclear, but it matches ImaginaryGanEveryday, so I keep it as it is rather than renaming it here.

In WorldTests, the existing day-pass test already raises wisdom by 5 and charm by 2 and then checks each after Timer.Instance.DayPass. I extend it the same way: raise the coding gain by 3, record GetCodeSkill before the day passes, and assert that it is 3 higher afterwards. This ties the test to the other day-pass checks, such as the action-point reset, buff countdown and one-day memory clearing, in the same scenario.